The pieces of the `TransportObjectsSerializer` partial class no longer agree on their namespace. Some sit in the global namespace and this one sits in `BaseServer.TransportObjects`, so they do not combine into one class. The serializer should compile as a single class again.

Right now this file wraps its part of `TransportObjectsSerializer` in `namespace BaseServer.TransportObjects`. The other serializer parts are dropping that wrapper and now call plain `TransportObjectsSerializer.Read(...)`. C# only merges partial declarations that share a namespace. If this file keeps its wrapper, there are two separate classes, and the unqualified calls from the other files won't find the methods defined here. So I'm removing the namespace block around this file's part of the class, and the closing brace that goes with it. The existing `using` directives for `BaseServer.TransportObjects` and its sub-namespaces still resolve the transport types.

I'm also dropping the `MediaLibrary` using. It is probably no longer needed or no longer exists, but I still need to confirm nothing here depends on it. The methods themselves stay as they are, including the `ThrowUnexpectedSubtype` guard for `ApplicationVersionRequest`.

A test should show that the project builds. It should also show that `ApplicationVersionRequest` and a few other transport objects still serialize and deserialize correctly through `TransportObjectsSerializer`.